Parallel database export writes punches to an external table, and three things go wrong. When the employee-code field has its own prefix option, that column still gets the same code as the main employee-code column, and the duplicate check compares against that code too. The RFID-with-issue-number and issue-number mapped fields get no values in the insert. When no uniqueness option is set, any existing row in the target table stops every new punch. Each mapped column should get its intended value, and punches should always go in when no uniqueness is configured.

Today the prefix step pads the wrong string. The local EmpCodeFieldName is built by calling PadLeft on EmpCodeFieldName itself, not on the employee code. So whatever that variable held before is what gets padded, and the code is never the input. Later, the insert ignores that variable. Both employee-code columns get EmployeeCode, and the IsEmpCodeUnique condition compares the EmpCodeFieldName column with EmployeeCode as well. The prefix option therefore does nothing useful for the second column. I will build the padded value from EmployeeCode, with the prefix character and length the settings give.

Escaping needs care. The existing comment says escaping follows padding so that doubled quotes do not count toward the padded length. I escape EmpCodeFieldName at the same point as EmployeeCode. When IsEmpCodePrefixText is off, I set it to the already escaped EmployeeCode, which leaves it holding a defined value in both branches. I am assuming the padding block runs under that same IsEmpCodePrefixText flag. I should confirm that, because if the block's condition differs, the ternary could escape a value that was never padded. The insert value for the EmpCodeFieldName column and the IsEmpCodeUnique condition should both use this variable. That way the duplicate check matches exactly what is stored.

Next, the RFID fields. The WHERE builder already uses RFIDNoWithIssueNoMappedField. The insert value list, though, adds values only for RFIDMappedField and not for the with-issue-number or issue-number columns. I still need to check the column-name half of the insert. If those columns are listed there, the value count probably falls short of the column count and the statement fails. If they are not listed, adding them to both halves in the same order is required. I will add the values right after the RFID value. The with-issue-number value is ReservedField1MappedFieldValue followed by ReservedField1MappedField, and the issue-number value is ReservedField1MappedFieldValue alone. These names are unclear, so I should check that the concatenation gives the same string as RFIDNoWithIssueNoUnique in the WHERE. Otherwise the duplicate check will never match what is inserted.

The biggest behavioural bug is in the empty filter. When no unique flag is set, the query ends in "where ", and the code removes the WHERE. The count then covers the whole table, so one existing row blocks every later punch. I could skip the existence query altogether in that case. Appending "1=0" is smaller, though, and keeps the one code path: the count is zero and the insert goes ahead. Since the query no longer ends in "and ", I need to confirm that the dangling-"and " trim only strips a trailing "and " and does not cut blindly by length.

Some edge cases remain. PadLeft with Convert.ToChar still throws FormatException if the prefix text is empty or longer than one character, as the comment warns, and I am not changing that here. If the employee code is already as long as the prefix length, PadLeft returns it unchanged.

Tests should cover the following. With the prefix option on, the main column gets the plain code, the EmpCodeFieldName column gets the padded code, and the unique check compares against the padded code. A code containing a quote should be padded before it is doubled. With the option off, both columns get the same code. The RFID issue columns should appear in the insert with the right values. With no unique flags and a non-empty table, the punch should still be inserted.